The console harness for driving RimWorld UI prints a window's contents twice after "type". That command draws once to register the input and then draws again, and each draw writes its listing. The first listing is stale, so the transcript gets noisy and misleading. After a click that closes the last window, the harness also prints "no window open" when it should stay quiet. Separately, the simulated haul drops the item but leaves the colonist's job running. The colonist should finish the haul cleanly.

Right now `Draw()` always renders the top window through `DoWindowContents` and then prints its type name and every drawn item that has text. The "click" command calls `UIRecord.ClickAt` and then `Draw()` once. The "type" command sets `PendingTyped` and calls `Draw()` twice: the first pass consumes the typed text and the second shows the result. That means the consuming pass also prints a full listing nobody wants. I'll give `Draw` a `print` parameter that defaults to true and return right after `DoWindowContents` when it is false. Existing callers keep their behaviour, and "type" can make a silent first pass.

For "click", I'll do a silent draw so the click gets processed, then a printing draw only if `Find.WindowStack.Windows.Count > 0`. A click that closes the last window then produces no "no window open" line. The early return comes before the `IsOpen`/top-window check, so the recursive redraw still happens only in printing mode. A silent pass that closes or replaces the window just leaves the next printing draw to show whatever is on top. I could have added a separate render-only helper, but a flag keeps the single code path.

In the haul simulation, the item is placed directly (or near, if that fails) and the method returns, but the colonist's current job is never closed. I'll call `colonist.jobs.EndCurrentJob(JobCondition.Succeeded)` after placement so the pawn isn't left mid-job. Tests should check that "type" and "click" each print exactly one listing, that nothing prints when a click closes the last window, and that the colonist has no lingering haul job afterwards.